Jobs that have no expiration time are reported with a default expiration date whose month is one too late, and in December the month value falls outside the valid range. That default should come out as the current month, a year from now, so clients read it correctly.

For a job with no expiry time, the code fills `jobinfo.expiration_date` field by field from `DateTime.Now`. The fields follow C `tm` conventions: the year is stored as `DateTime.Now.Year - 1899`, which is one year past the `tm` base of 1900 and so gives the intended "one year from now". `yday` already subtracts one to be zero-based, and `wday` goes through `Convertwday`. Month is the odd one out. It takes `DateTime.Now.Month` as-is, and that value is 1–12, while a `tm` month is 0–11. Anything reading the struct therefore sees the next month, and December produces 12, which is invalid.

The fix is to subtract one from the month, the same way `yday` is already adjusted. I want to keep the one-based-to-zero-based conversion right where the field is filled. I also want a short comment explaining why the year is offset by 1899, since that reads like a typo. A test should check that a job without expiry reports `month` as the current month minus one, that the value always lies in 0–11 (December gives 11), and that `year` still maps to next year.